The hook class for `AutoRecycleSelf` in the `On` namespace exposes events, for example the one for `RecycleSelf`, that refer to hook delegate types that are never declared. As a result the hook file does not build, and mod authors cannot write handlers for this component. Every hookable member of `AutoRecycleSelf` should have a matching pair of delegates: one for the original call and one for the hook. These should follow the same conventions the other hook classes are getting, so that handlers for this component compile and work like the rest.

Right now the `On.AutoRecycleSelf` class has event accessors that pass handlers to `HookEndpointManager.Add`/`Remove`. The `RecycleSelf` one uses `AutoRecycleSelf.hook_RecycleSelf` as its generic argument and looks up the method by reflection as a non-public instance method with no parameters. Nothing in the class declares that delegate or its `orig_` partner. Any event typed this way cannot compile, and a modder has no delegate type to give the `orig` parameter in a handler. The other hook classes changing alongside this one (`PerformanceHUD`, `FakeBat`, `JournalEntryStats`) have the same gap, so I'm treating this as a repeated omission rather than a one-off.

The fix is to declare the delegates as nested types in this same class. Then `AutoRecycleSelf.hook_X` resolves inside `namespace On` to the hook type and not to the game's `global::AutoRecycleSelf`. That is also why every `self` parameter must be spelled `global::AutoRecycleSelf`. Each member gets a pair. `orig_X` takes the instance plus the method's own parameters. `hook_X` takes an `orig_X` first, then the same arguments, so a handler can decide whether to call through. I'll mark them `EditorBrowsable(Never)` to match the sibling files and keep them out of autocomplete.

The members to cover are the constructor (`ctor`), `OnApplicationQuit`, `OnDisable`, `OnEnable`, `RecycleSelf`, `StartTimer`, `Update` and `Update20`. `StartTimer` is the only one with an argument, a `float`, which I'll call `value`. The rest take only `self`. What `Update20` refers to is unclear from its name, but it gets its own pair like the others. I'm declaring all of these as returning void. I could generate one generic delegate and reuse it, but `HookEndpointManager` and the existing event accessors expect a distinct named type per method, so separate pairs are the right shape.

Edge cases mostly come down to signatures matching what reflection finds. If a method has a parameter I haven't accounted for, or returns something other than void, `HookEndpointManager` will reject or mis-bind the handler at runtime even though everything compiles. I still need to check each member's real signature and return type on the game class. I also need to confirm that events exist for every delegate I add, and that each event's reflection lookup uses the same binding flags and parameter types as the delegate. The constructor pair is worth a closer look too, since its event will go through `GetConstructor` rather than `GetMethod`.

A test should at least compile the hook assembly. For each event it should check that the `orig_` delegate's parameter list, after `self`, matches the parameters of the method the event resolves. It should also check that `hook_`'s first parameter is the `orig_` type. A runtime check would be useful as well: subscribe to the `RecycleSelf` event, trigger it, confirm the handler runs and that calling `orig` still runs the real method, then unsubscribe and confirm the handler no longer fires. I'd do the same for `StartTimer` so the `float` argument reaches the original intact.